Any code path that needs the system person, the one the product acts as, fails today: GetSystem only throws a NotImplementedException ("issue 5"). It should return that person from the tPerson table so callers such as the mail and helpdesk code can use them.

Right now GetSystem throws NotImplementedException("issue 5"), so any caller needing the system person fails. The system person is the tPerson row flagged bPersonSystem = 1. The nearby helpdesk helpers read the database through MimerexContext.GetConnectionScope() and a raw SqlCommand on scope.LegacyConnection and scope.LegacyTransaction, so I'll do the same. That way the query runs inside whatever transaction the caller already holds, and I avoid opening a separate connection. I only need iPersonId, sPerson and sPersonEmail to fill a tPerson.

For edge cases, more than one flagged row is possible. I'll take TOP 1 ordered by iPersonId so the result is deterministic. If no row is flagged, I return null rather than throw, and callers will probably need a look to see they handle that. sPerson and sPersonEmail can be NULL, so I read them with "as string". A test should pin down that the lowest-id flagged person is returned and that the result is null when none is flagged.